The managed wrapper layer calls into native code through entry points with short, meaningless names such as crg, crf, col, cre, cok and crd. Nobody reading the tolerance helpers (FuzzyEqual, FuzzyLessThan and the rest) or the curve and VPI wrappers can tell which native routine a call reaches without looking it up. That makes mistakes easy, for example passing a call to the wrong comparison, and review is slow. I want every native call site to name the operation it performs, so the wrappers read clearly. The public managed API should stay exactly as it is.

Right now each MathUtils method is a one-line forward to a Module1 entry point with an opaque name. The native names don't follow any pattern. Some neighbouring methods even have neighbouring letters, like crg, crf and cre, so a swapped call would look plausible on review. The same naming runs through the HCurve, VCurve, VPI and SourceChangeRegionInfo wrappers. One HCurve comment even refers to "cpg" by name. So this isn't a one-file problem. Each native entry point needs a descriptive name, and every caller has to move to it together.

I'll use a ClassName_Operation scheme, such as MathUtils_FuzzyEqual and HCurve_GetLength. Each name then matches the managed member that wraps it. I could instead add descriptive aliases that forward to the old short names. That would leave two names per routine and keep the confusing ones around, so I'd rather rename them outright. Constructors get a Construct prefix, as in ConstructSourceChangeRegionInfo, because they aren't per-instance operations. Comments that mention the old names need updating too, like the HCurve inequality note that now names HCurve_Equals.

Argument order and types stay exactly as they are. The managed signatures stay the same as well, including the MarshalAs U1 return handling on the bool members. What I still need to check is that the Module1 declarations are renamed at the same time and that nothing else still calls the old names. A build error would catch most of that, but it wouldn't catch a rename that points at the wrong routine. So tests should check that behaviour is unchanged. FuzzyLessThanEq and FuzzyGreaterThanEq should hold at the tolerance boundary where the strict forms don't. FuzzyZero should behave the same for values just inside and just outside dTol. The HCurve equality and inequality results should stay consistent with each other.